In PopulateObject, the PopulateLedger method's second argument is named SQLPM, which is cryptic and does not tell callers it holds the tilde-separated parameter string passed to the stored procedure. It should get a clear, self-describing name, with behaviour left exactly as it is.

PopulateLedger takes a dropdown, a string called SQLPM, a text, and a BookTypeCode. It derives an AccountType from the book type in a switch. If SQLPM is non-empty after trimming, it appends a "~" separator. It then appends "AccountType@NVarchar@100=" plus the account type and hands the result to FillDropDown with "AccountMaster_Populate". So SQLPM is really the parameter list for the stored procedure, and the name hides that. I'm renaming it to Parameters, which says what it carries. I'm not touching the separator handling or how the string is assembled.

C# callers pass this argument by position, so a rename of the parameter alone doesn't break them. Any call that names the argument explicitly as SQLPM: would break, and I should search the project for that. The rename has to cover every place the local is used inside the method: the trim check, the separator, the AccountType append, and the FillDropDown call. A test should confirm two things. With an empty input, FillDropDown receives only the AccountType parameter. With a non-empty input, the value is prefixed and joined with "~".